Several locals in InGameManager have vague, generic names that hide what they hold. The arena sign setup calls the sprite's rect "newSprite", which reads like a sprite rather than a rectangle. The opponent item loading splits each entry into level and item id, but the pieces are called "newSplitString" and "intFromSplit". The random AI name builder accumulates into "newTotalString". A reader has to trace each usage to learn what these values mean. The names should say what the values are, and behaviour must stay exactly the same. This is a readability cleanup only.

The sign scaling code assigns the arena's sign icon, takes `signs.sprite.rect`, and divides its width and height against `signRect` to get `newX` and `newY`. The explanatory comment above it already speaks of "the new sprite" and "the captured rect". Still, the variable is a `Rect` named `newSprite`, so `newSprite.width` reads as if a sprite had a width of its own. I'll call it `newSpriteRect`. The math and the comment stay as they are, because the comment's wording still fits.

In the item loop, each non-null entry of `ids` is split on a comma. The inline comment says "int level,string name". Index 0 is parsed as the level and index 1 goes to `GameData.GetInstance().GetItem`. I'll rename the array to `levelAndItemId` so the order of the two fields is right in the name. The parsed integer becomes `level`. That gives `newItem.level = level`, which reads naturally. I haven't confirmed that `level` doesn't shadow any other identifier in the method, so I still need to check the rest of that method for a field or local with the same name before I commit to it. I'll leave the inline comment's "string name" alone, because the second field is passed as an identifier to `GetItem`.

The name generator builds from `parts.GetRandom()` with several probabilistic appends of more parts or numeric suffixes, then returns the result. `aiName` describes what the string is for better than `newTotalString`. Every `+=` and the return have to use the new name consistently.

I'm not touching the logic, even where it invites rework. The `1.0f / (a / b)` form could be simplified to `b / a`. The `TryParse` fallback to level 1 could be restructured. The chained `Random.Range` checks could be collapsed. I'm leaving all of these alone on purpose. For example, `b / a` differs from the reciprocal form only in floating-point rounding, and that is a behaviour change I don't want in a rename. All of these renames are locals, so nothing outside their methods can refer to them, and no other file needs to change.

A test should confirm behaviour is identical. Sign scale should still equal the original size scaled by the ratio of captured rect to new sprite rect. An entry like "3,someId" should give an item at level 3. A non-numeric level should still fall back to 1. Entries with fewer than two fields, and null entries, should still be skipped. With a fixed random seed, the generated AI name should match what it was before.